After moving to FluentFTP 33, the FTP channel no longer builds, because the client no longer offers the BeginConnect/EndConnect pair. The get, remove and put paths all use it to connect lazily before acting. Those three operations need to work again with the same behaviour. When the client is not connected, it connects first and then does the transfer. A connect failure must skip the operation and come back through the callback as Failed, carrying the exception.

Today each of the three entry points checks whether it is connected. If not, it calls _ftpClient.BeginConnect with a lambda and the context as state. Inside the lambda it casts ar.AsyncState back to its context type and calls _ftpClient.EndConnect(ar). On success it recurses into GetFile, RemoveFile or PutFile, and the catch reports Failed with the exception. The state is passed through AsyncState on purpose rather than captured. With FluentFTP 33 those APM members are gone, so all three call sites break.

I don't want to rewrite three callback bodies into async/await, since the surrounding IFtp methods are callback-based. Instead I'll add private BeginConnect and EndConnect helpers on this class with the same shape, so the call sites only drop the _ftpClient prefix. BeginConnect runs _ftpClient.Connect() on a task created with Task.Factory.StartNew, passing the state object. That task's AsyncState is then exactly the state given, and Task implements IAsyncResult. A continuation then invokes the callback with that task.

EndConnect casts the result back to Task and calls GetAwaiter().GetResult(). That rethrows the original connect exception rather than an AggregateException, so the existing catch still reports the real error. Because the callback now always runs on a thread-pool continuation, exceptions thrown by the callback itself would be swallowed by the continuation task. The existing try/catch should cover the connect failure at least. Tests should pin down three things. A connect failure yields Failed carrying the original exception type. A successful lazy connect proceeds to each operation. AsyncState round-trips the FileContext or PutFileContext unchanged.